Every ActiveRecord entity built with the parameterless constructor creates its own ROTOR_DB_dboDB, and the static helpers (GetRepo, Exists, Delete) each create another on every call. Reading many rows therefore builds a fresh database object per row, which is wasteful and slows large loads. The default-connection path should reuse one database object across entities and static queries. Code that passes an explicit connection string and provider should keep getting its own database object as it does now.

Right now the parameterless ActiveRecord constructor chains to this(new ROTOR_DB_dboDB()). So every materialized row pays for building a full database object: provider lookup, and whatever query surface the generated class sets up. GetRepo, Exists and Delete also each call new ROTOR_DB_dboDB() just to reach a provider or wrap a SubSonicRepository. The cost grows with row count, and none of these objects holds anything specific to a row.

I want one shared instance per closed generic type T, stored in a static readonly Lazy<ROTOR_DB_dboDB>. The parameterless constructor, GetRepo, Exists and Delete will all read defaultDb.Value. I choose Lazy over a plain static initializer so the database object is not built until first use. That keeps type initialization from failing on a bad configuration before anyone touches the database. Lazy's default mode is also thread-safe, which matters because the static query methods can run concurrently. Because the field sits in a generic class, each T gets its own instance rather than one for the whole process. That is still one per entity type instead of one per row, which is enough. The overload that takes connectionString and providerName stays as it is and keeps building a separate database object, since those callers ask for a different connection.

This only works if ROTOR_DB_dboDB holds no per-row or per-transaction state. I believe its query surface is stateless, but I should check the generated class, especially for any cached context or open connection. A test should show that two entities made with the default constructor share the same database object, that Exists and Delete still behave correctly, and that the explicit-connection constructor does not get the shared instance.